The isotropic material component produces nothing when its type input is left empty, even though the type is only a label. Users who don't care about classifying a material are forced to fill it in. Type should be optional: with it empty, the component should still output the material.

In the isotropic material component's SolveInstance, every input is read with a guard that returns early if GetData fails, including index 1, the type. So an unconnected or emptied type input aborts the whole solve and no GH_Mat is emitted. The type is descriptive and doesn't affect the elastic constants, so treating it as mandatory is the cause. I make the type read unguarded, letting `type` keep its initial value when nothing comes in. The other inputs keep their guards, so name, G, E and the Poisson ratio stay required. The input parameter itself probably also needs to be marked optional so Grasshopper doesn't flag it; that still needs a look.

The test places a second Mat_Isotropic with input 1 emptied and checks it still yields an IsoMaterial, with name "PVCFabric", an empty type and E of 210e9. So `type` must start as an empty string, and the name and E values the test expects probably come from the component's input defaults.